The string fields in this message class, serverName and serviceToken, are described in the field metadata as PrimitiveType.Object rather than String. Anything that reads the field definitions, such as serialization or XML mapping, cannot tell these text values apart from generic objects. Both getFieldDef and getAllFields should report them as String, and the summary comment should match.

Right now getFieldDef returns Fdef entries for serverName (2606190) and serviceToken (14216260) typed as PrimitiveType.Object, and getAllFields repeats the same Object typing. The doc comment even says strings are described as Object. Nested messages, credentials and glusterHostCredentials, are typed Class, and glusterHostCredentials is the only one with the list flag set. The cause is a plain mislabelling of string fields as Object. I'll switch both string entries to PrimitiveType.String in both places. Field names, ids and the list and second boolean flags stay as they are. The comment also needs to say strings are String.

The two methods are kept in step by hand, so I have to edit both or they drift apart. The same fix is going into other message classes that carry string fields such as names, URLs and secrets. Other generated classes probably have the same issue and still need a look. A test should check that getFieldDef(2606190) and getFieldDef(14216260) return String. It should also check that getAllFields gives the same name, type, id and flags for every field as getFieldDef, with the Class entries unchanged.